When a player picks a language in the menu, the choice is forgotten on the next launch. The menu comes back in another language instead of the chosen one. The picked language should be remembered and used again at every later start.

In setLanguage, the loop over languagesList finds the requested localLanguage and sets index and CurrentlangIndex, but nothing is stored. So a relaunch has no record of what the player picked. I'll save localLanguage into PlayerPrefs under "selectedLanguage" at the point where the match is found. That way only a language that really exists in the list gets written. The startup path probably needs to read that key and pass it to setLanguage, which still needs a look.

Right now an unknown name logs "Language not found" and quietly switches to english. That would overwrite the current texts and font with english ones. I'll make it return after logging instead, so the previous language stays in place. This also means AllAttributes can stay null when no language is ever found, so the getTxtFromXml comment needs updating to say that. The test should pick spanish, relaunch, and then check that the "play" text reads "JUGAR" with LanguageFonts[1] and that no exceptions are raised.